In single mode, bullet detection has to treat every other car as an enemy, and in other modes it has to skip teammates. Right now it tests CoreGame's GameMode against an old enum value, so it probably no longer compiles or gives the right result now that GameMode holds a battletype. Both checks need to compare against the single-mode value the game actually stores.

Bullet detection walks the list of cars, and in two places it skips teammates of the casting player, but only when the game is not in single mode. That check compares CoreGame.Instance.GameMode to GameMode.eSingleMode. GameMode now holds a ZalviTix battletype, and the solo timed mode is represented as battletype.BATTLETYPE_LIMIT. The old enum comparison probably either fails to build or never matches. Hardcoding BATTLETYPE_LIMIT in this file would work but gives no hint of what it means. I'd rather compare against the shared GameDefine_Globe.GAME_MODE.GAME_MODE_SINGLE constant, which names the mode and documents it.

Both loops need the same fix so that the two detection paths stay consistent. The team comparison on CarData.team stays as it is. Other callers that compare GameMode against the old enum probably need the same change and are worth a search. A test should check two things. In single mode, a car on the caster's team is still detected. In any other mode, a teammate is skipped and an enemy is hit.